After a level finishes and the game state changes under the map, firing the map refresh does nothing visible. The map keeps its old markers and the player's floater does not move to the newly reached level. The map should rebuild from the new state whenever a refresh is requested.

In the bootstrap context, RefreshMapSignal is bound as a cross-context singleton, so any scene can inject it and dispatch it. Nothing is mapped to it on the command binder, though, so dispatching it probably reaches no handler. The finish-level test expects the refresh counter to go up, but nothing in it checks that the map rebuilds.

The map scene's own context is what builds the map, its markers and its floaters from the state. So the simplest refresh is a command that reloads the MAP scene through SceneLoader and lets that context rebuild everything. That is cheaper than adding incremental update logic to each map view. I bind the signal to that command in the same bootstrap block, next to its injection binding. It stays cross-context, so a dispatch from any scene runs the command. The finish-level test should pin down the visible result: after the invalid-action reply, it runs until the UI logs the player's floater over level 2.